When a plot is reset to no conversion, a series dimension whose current rectifier or preferred rectifier is null crashes with a null reference during logging. The reset to preferred rectifiers should still complete, with the log entry tolerating a missing rectifier on either side.

Inside the SeriesDimensions loop, when IsNoConversion is set, any dimension whose PreferredRectifier differs from its Rectifier gets a log string built from both Name properties before Rectifier is set back to PreferredRectifier. The comment above it assumes both are non-null whenever they differ. That assumption is wrong. If one side is null and the other is not, they still differ, so the Name dereference throws. The assignment right after it never runs, and the remaining dimensions are not processed either.

I'm keeping the fix local by using null-conditional access on both names in the interpolated string. A null side then shows up as empty text around the arrow, and the reset itself goes ahead. Both null compares equal, so that case never reaches the logging. I'm also rewriting the comment so it no longer claims non-null. A test should cover a dimension with a null Rectifier and one with a null PreferredRectifier, and check that no exception is thrown and that Rectifier ends up equal to PreferredRectifier.